The menu tests never open the About screen from Options. Since the Options screen is gaining a Twitter logout button, we want a check that About opens from Options and returns there through its Back button or Escape, from both the main menu and the pause menu.

The existing menu test opens Options from the main menu, toggles music and checks that "Playing: music_menu" shows, then leaves with Escape. From the pause screen it opens Options, goes into Credits, comes back with ButtonBack, and returns to ScreenPause. About is never visited. What can go wrong is the return target. From About, both Back and Escape must land on ScreenOptions, not jump to ScreenMainMenu or ScreenPause. The parent also differs, since Options can be reached from the main menu or from pause. ScreenOptions now also looks up a ButtonTwitterLogout child when it sets itself up, so opening it from either route is worth exercising.

I am extending the existing test rather than writing a new one, because it already sets up both the main-menu and pause contexts. In the main-menu leg I click ButtonAbout, assert ScreenAbout, click ButtonBack, and assert ScreenOptions before the existing Escape. In the pause leg, after the Credits round trip, I assert ScreenOptions, then click ButtonAbout and press Escape, and assert ScreenOptions again before the final ButtonBack to ScreenPause. Using ButtonBack on one route and Escape on the other covers both ways out of About without duplicating steps.